Every call through DriveSdkTool's native-call helpers creates a fresh UnityPlayer class handle and a currentActivity object handle, and neither is ever released. Repeated SDK calls therefore pile up Java/JNI references until the garbage collector gets to them. Each call should release its handles as soon as it finishes.

On Android, both the void helper and the generic callSdk<T> build an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetch "currentActivity" as an AndroidJavaObject. They then invoke jo.Call or jo.Call<T> and simply drop both objects. These wrap JNI references and are IDisposable. Dropping them leaves the native references alive until finalization, which is the leak. The simplest fix is to declare both locals with using declarations, which keeps the method bodies flat. In callSdk<T>, disposal happens after jo.Call<T> has produced the return value. One edge case needs a look. If T is itself an AndroidJavaObject, the returned object is a separate wrapper, so disposing jo should not affect it. It does still need checking.

A cached activity handle would avoid the repeated lookups, but it adds lifetime questions across activity recreation. Per-call disposal keeps the current behaviour otherwise intact. Using declarations need C# 8, which the MD5 helpers are also moving to, so the project's language version probably needs checking. A test should confirm that calls still return results and that the handles are disposed even when Call throws.